Several fields in the QIACubeHT services controller have long, meaningless names made of capital letters: the calibration, maintenance and labware-management proxies, the user setting service, the image source, the waste bottle status, the static save lock and the tip counter. Because of this, the lazy-proxy and cleanup code is hard to read and review, and it is easy to clear or cache the wrong proxy. These fields should have descriptive names that say what they hold, and every place that uses them should follow. Nothing the controller does should change.

The controller is split across several files in the Services namespace. One region holds fields with long, unreadable capital-letter names. Among them are `CDPLADILEELHJPPFFONJKCACBPCCPAHGALJH` for the calibration proxy, `JMFGHBOICBCDCNBHIJOJBJEIEBCAHBPFNFIA` for the maintenance proxy, `EBBLGHEGOPLFHHOOMGJCKJEMKNCMIIDHMOJD` for the labware-management proxy, `GIBDLDLLNJALJIAALBPHBBNMHIDIJKAPDMEJ` for the `IUserSettingService`, `GJJODAJNKAAMANCEBCOFDFJBPAHCLHCKJLBO` for the `BitmapImage`, and `DAGODDLNEAOGIAHPFFLPLEDOPLMDNEDPDLKO` for the `WasteBottleStatus`. There are also two statics: an `int` counter and the `object` used as the save lock. The properties use these fields in a few patterns. `CalibrationProxy` and `MaintenanceProxy` resolve lazily from `_container` when the field is null and then cache the result. The labware proxy does the same through `ServiceLocator.Current`. After `CloseConnection`, the proxy fields are set back to null so the next access resolves a fresh channel.

With names this opaque, reading `SaveExperimentRunDetails` means matching each string of letters against a declaration, and the pattern of closing and then nulling each proxy is hard to check by eye. I'm renaming them to `_calibrationServiceProxy`, `_maintenanceServiceProxy`, `_labwareManagementServiceProxy`, `_dataServiceUser`, `_imgSource`, `_wasteBottleStatus`, `_iterator` and `LockObject`. I'll take their declarations out of that region and declare them under the new names. Many other unreadable fields are in the same region, and I'm leaving them alone for now so this change stays small and stays a pure rename.

This is a rename and nothing more, so every reference has to move at the same time, or the build breaks. That covers the lazy getters, the null resets after `CloseConnection` in the save and plate-ID paths, the private `_coreEngineInstrumentConfigurationProxy` setter, and the `ImageSource` and waste bottle getter and setter. It also covers the static constructor, which assigns a new object to the lock and 0 to the counter, the `lock` around `Serialize`, and the tip-rack loop that resets `_iterator` and counts available positions into `AvailableTipCount`. The comments around these places already describe the behaviour, so only the identifiers change. The types stay the same, and the two statics stay static, so the lock is still shared across instances.

The compiler catches every direct use. It does not catch lookups by string, such as reflection or serialization that uses field names. I still need to check whether anything like that touches these fields, since that would fail quietly. The order of close and then null is kept exactly, as the comments ask.

Tests should pin down the behaviour, not the names. Accessing `CalibrationProxy` or `MaintenanceProxy` twice should resolve from the container only once. After a save, the next access should resolve a fresh proxy. The labware proxy should be re-resolved after the plate-ID path runs. For the tip counter, a rack where only some positions hold tips should report exactly the number of positions whose `IsTipAvailable` is true.